In the word-bank exercise, tapping a bank tile has a code path that sends a tile back, and that path reads each bank tile's starting position from a map. Nothing in this control fills that map, so the lookup throws on a missing key. A placed tile should fly from the bank to its spot on the answer line. The answer tile should then appear there, and the bank should keep an empty grey slot. Sending a tile back needs to work without crashing.

Right now the control keeps _initialBankButtonPositions, and it is read when a tile is returned to the bank. Its own doc comment says the map is filled only from code outside this file and that a missing key throws. So the control cannot be trusted on its own, and whether a return works depends on something elsewhere having run first. The natural place to record a bank tile's position is the moment its answer-line counterpart is laid out. The answer button's Tag points at its bank button, so a Loaded handler on the response button can reach both.

In responseButton_Loaded I unsubscribe from Loaded first, because a re-layout must not rerun the animation. I store the bank button's position relative to this control only if none is stored yet, so the first position is kept even if later moves shift things. I then animate the bank button's TranslateTransform X and Y from 0 to the offset between the answer slot and that original point, using AnimationDuration. I disable the bank button during the flight. When the Y storyboard completes, the response tile becomes visible and the bank tile hides. The bank tile's parent Border turns DuoGray, and only then is responseButton_Tapped attached, so the answer tile cannot be tapped back mid-flight. UpdateGuess runs right away.

This relies on the bank button having a TranslateTransform and a Border parent; I need to check that in the markup. A test should place a tile and then send it back, and confirm the return uses the recorded position and does not throw.